The thank-you view no longer builds. Its donation subview tabs and its "modifiable" tab name the ThankYouID field through the base Donation type. In the reshaped donation model that field no longer lives on the base type; it sits alongside other derived donation fields. Several other views break the same way for their own derived titles. I want this view to compile against the new model again. The four donation subviews and the modifiable tab must behave exactly as they do now, with the same field names sent to the subviews.

The thank-you view builds a tab with four SubviewConfiguration.SimpleAsFit entries. Each one opens DonationView with the "FORTHANKYOU" command. Each is mapped with WithMap from ThankYouID to one of InitialThankYouID, PledgeCompleteThankYouID, YearEndThankYouID or RecurringGiftThankYouID. A final GetModifiableTab entry is keyed on ThankYouID as well. All of these get the name through nameof(Donation.ThankYouID). Donation.ThankYouID is probably not a stored donation column but a derived or filter field. Derived fields like this are moving off the base Donation type into its nested Full type, so these references no longer resolve. The four target IDs are still real Donation members, so they stay as they are.

The smallest correct fix is to qualify the five references as Donation.Full.ThankYouID. nameof returns only the final identifier, so the strings produced stay "ThankYouID". The parameter maps and the modifiable tab key are therefore identical at runtime. I could write the literal string instead, but that drops the compile-time check that nameof gives. I could also put the property back on the base Donation, but that defeats the point of separating derived fields. Other views make the same kind of fix. Some qualify titles through Full, and the registration view drops the Registration qualifier from several names. So I expect more such call sites across the views, and each one needs a look.

A test should confirm that the five configured names still equal "ThankYouID". It should also check that each of the four donation subviews still receives the thank-you's ID under the right target field. Opening a thank-you record should show the same donation lists as before.